In the stock adjustment screen (RettificaGiacenza), saving a correction for an article with a lot expiry date and lot production date is unreliable. When a lot has no expiry or production date, the empty text either causes an error or stores a meaningless date. Valid dates should also be read the same way every time. Every branch of the adjustment that records a stock movement should store real dates when the user gives them and store no date (null) when the fields are blank. Stock records should not carry bogus dates, and the adjustment should not fail because a date is missing.

The adjustment routine records a stock movement in four places, and all four calls pass the same long argument list. The expiry date goes in as the string strDataScadenza, right after strLottoSeriale. The production date goes in as the string strDataProdLotto, just before the trailing False, "", 0. One branch then refreshes stock through clUSB.SQL_AggiornaGiacenzaPerIDArticolo and the others through SQL_AggiornaGiacenzaInTabArticoli. Nothing converts the two strings before the call, so whatever the text holds goes straight to the movement-writing method.

The method that receives these values probably expects dates, or nullable dates, in those positions. That would fit the other dates being optional: the calls pass many Nothing arguments. If so, Visual Basic converts the strings implicitly. An empty string cannot convert to a Date and throws. A non-empty string converts using the current culture, which is fragile. Lots without an expiry or production date are common, so the blank case is the one that matters most. I still need to check the target method's exact parameter types, and whether they are being changed to Date? elsewhere at the same time.

My plan is to convert explicitly at the call sites with a small helper, ToNullableDate. It returns Nothing for blank input and a Date for a valid date string. I could instead change strDataScadenza and strDataProdLotto to Date? where they are declared and filled. That would ripple into the UI reading and string handling earlier in the routine, well beyond these calls. I could also write an inline If(String.IsNullOrWhiteSpace(...), Nothing, CDate(...)) eight times. That duplicates logic and invites drift between branches. A single helper keeps all four paths consistent. It also leaves the variables alone, so the rest of the method stays unchanged.

Edge cases need care. The helper has to treat Nothing, an empty string and whitespace all as no date. It must parse dates in the format the form produces, most likely dd/MM/yyyy given the Italian UI, so the day and month cannot swap. I need to decide what happens to text that is not a valid date. Returning Nothing is gentler than throwing, but it could silently drop a mistyped expiry. I lean toward Nothing for consistency with blanks, and I will check whether the form already validates these fields before saving. I also have to watch the inline If trap in VB. If(cond, Nothing, someDate) typed as Date gives DateTime.MinValue instead of null unless the result is typed Date?. The helper should return Date? directly.

Beyond these four calls, the helper has to exist somewhere reachable from this class, probably a shared module. Other forms that call the same movement method with string dates probably need the same treatment, and I need to look at them. The database layer should write DBNull when it gets Nothing, not a minimum date. That part is outside this routine and still needs checking.

Tests should cover the helper and the save paths. For the helper: Nothing, empty and whitespace give Nothing, a valid date string gives the matching date with day and month in the right order, and invalid text gives whatever behaviour I settle on. For the adjustment, each of the four branches should save without error when the lot has no expiry or production date and store null. Each branch should store the exact dates when both are given.